The autocomplete has lifecycle problems. Every time the suggestion list opens, a fresh script callback reference is created, and earlier ones are never released. If the list is closed by a click outside, its outside-click listener stays registered after the component goes away. A search that throws after the typing pause is lost on a background thread instead of reaching the app's error handling. All three should be fixed.

At present the debounce timer's Elapsed handler stops `_debounceTimer` through the field. A later keystroke may already have replaced that field with a new timer, so the wrong timer can get stopped while the old one keeps repeating. The sender is the timer that actually fired, so I'll stop that. The handler also awaits `InvokeAsync(PerformSearch…)` inside an async void lambda on a thread-pool callback, so an exception from `PerformSearch` escapes with nothing to handle it. I'll wrap the call and pass the exception to `DispatchExceptionAsync`, which reports it the way a failing event handler would, instead of swallowing it.

The open path runs `DotNetObjectReference.Create(this)` each time `!_isOpen`, and Dispose only frees the last reference. Switching to `??=` keeps one reference for the component's lifetime. Re-registering with the same `_anchorRef` probably replaces the earlier registration, but the JS side still needs a look to confirm that. A click-away close doesn't unregister. So Dispose should call `VelneNix.clickAway.unregister` with `_anchorRef` when `_dotNetRef` exists, fire-and-forget because Dispose is synchronous. It has to run before the reference is disposed. The sibling pickers and selects follow the same pattern and need the same edits. Tests should check that repeated opens leave a single reference, that Dispose unregisters after a click-away close, and that a throwing search gets dispatched.